Some names in the Zid API client don't match what the code does, and that makes it hard to follow. The request scope that adds the store id and manager role is named as if it only covered count queries, but every product, category, option and location call uses it. The helper that fetches the saved product lazily has a name that suggests it returns English text. A few locals are cryptic, and one boolean test is written awkwardly. I'd like these renamed so the code reads truthfully. Request headers, payloads and the order of calls must not change.

Right now `SendAsync` takes an internal `Scope` with two values, `Managers` and `CatalogCounts`. When the scope is `CatalogCounts`, it adds `Store-Id` and `Role: Manager` on top of the authorization, manager token and language headers. The doc comment above the enum already says this scope is for the catalog routes, products/ and locations/. The call sites agree. The product PATCH, reading and adding/removing product categories, the SEO PATCH, the locations listing, creating product options and `GetProductNodeAsync` all pass `CatalogCounts`. None of them counts anything, so the name misleads anyone choosing a scope for a new catalog endpoint. I'm renaming the value to `Catalog`. That matches the comment and how it is actually used, and it leaves the header logic alone.

The second confusing name is inside the product update. A local function, `EnCurrentAsync`, reads the product through `GetProductNodeAsync` once, stores it in `current`, and flips `currentRead` so later calls reuse it. The "En" prefix reads like "English". In the SEO branch its result went into a variable called `en`, and `EnglishOf(en?["seo"]?["title"])` then looked like it pulled English from something already English. But the same node also supplies the saved sale price when only the price changes, the existing `stocks` array for quantity, and `purchase_restrictions` for the read-then-merge of the cart limit. It is simply the saved product, so I'm calling it `SavedProductAsync` and the SEO local `saved`. I'm keeping the lazy, read-once behaviour exactly as it is. Several fields can each need the saved product during one update, and fetching it more than once would add needless requests.

Smaller tidy-ups come along with this. The `opd` out-variable for `RequireShipping` becomes `requiresShipping`, to match the `requires_shipping` key it fills. In the store listing, `string.IsNullOrEmpty(nm) == false` becomes `!string.IsNullOrEmpty(nm)`. Both forms mean the same thing, so `name` still falls back to `username` when the localized title is empty. I'm deliberately not folding the two scopes into one or turning the scope into a flag. Managers-only calls must keep going out without `Store-Id`, and a two-value enum states that better than a bool would.

Because `Scope` is internal and `ZidApiClient` is partial, other partial files may refer to `Scope.CatalogCounts`. I need to search the whole project and update every reference so it still compiles. I should also check that nothing matches on the enum's name as a string, for example in logging or a switch that prints it. A rename would quietly change that output, but that seems unlikely. In the same pass I'm cleaning the neighbouring partials in the same spirit: clearer locals in the order mapping and address building, and readable field names in `PageCursor`. The Salla client also gets `using` directives in place of fully qualified write-model and logger names. None of these should change behaviour either.

The edge cases are about keeping things the same. The scope check must still be a plain equality test on the renamed value, so catalog calls keep both extra headers and manager calls don't gain them. `SavedProductAsync` must still go unread when no field needs it. A body with only SKU or barcode should not trigger a GET.

For tests, I'd pin down that a catalog request such as the locations listing carries `Store-Id` and `Role: Manager`, while a managers request carries neither. For the product update, a fake handler should show that an update touching SEO, quantity and the cart limit together issues exactly one product GET, and one that touches none of them issues none. A price-only update should still send the previously saved sale price. I'd also add a store-listing case where the title is empty and the name falls back to the username.